The trend-chart user control has comments that cite old ticket numbers and titles, such as "SPP-2886 - Lightridge: Unmark Divide By Missing Data in TrendChart" and "SPP-1924. Fix for trend change which added an extra point". Someone reading the code cannot tell from them what the nearby code does without the tracker. These comments should instead say plainly what each block does, so the code explains itself. Behaviour must stay exactly the same.

In this control, each of two branches builds trend data. Each one looks up a local UOM, and if `localUOM` comes back null it falls back to `selUOMIDTemp`. Each branch later parses `changeUserTime.StartTime` with `SymConverter.Culture` and, when that time is earlier than `_startTime`, moves `_startTime` back to it. Both blocks carry comments that name a ticket and its title, though the SPP-2886 one also ends by noting the UOM fallback. The SPP-1924 one even talks about "an extra point", which is history, not a description of the condition. A reader gains nothing from the ticket part of either comment.

I want to rewrite the comments and leave the code alone. I will describe the logic directly below each one. The UOM comment becomes "if the local UOM is empty, the default US UOM is used". The start-time comment says that a change starting before the trend moves the trend's start back to it. I am not changing the null check into an empty-string check, and I am not factoring the repeated start-time parse into a helper. Either would change or risk changing behaviour in what is meant to be a comment-only cleanup. The same pair of comments sits in both branches, so I will word them identically to keep the duplication easy to spot.

The same cleanup is going on elsewhere, for example the bug-number comments around the grid tooltip and the conversion formula. I will check the rest of this file for other ticket-style comments. Since no executable line changes, no new test is needed. A build and the existing trend chart tests should still pass unchanged.